The binary serializer and the code around it no longer build against the older .NET profile the project has to target. They rely on newer runtime APIs that profile lacks: the span-based little-endian readers and writers, span slices, hex-string conversion and the float/int bit-cast helpers. Reading and writing must go back to using only long-standing APIs. The wire format must not change: values stay little-endian on any host, bounds are still checked, header matching keeps working, and fields of equal order keep their declaration order.

Right now the reader slices the buffer through a private Take that returns a ReadOnlySpan<byte> after calling Need. Each ReadShort through ReadULong then decodes that span with BinaryPrimitives. ReadFloat and ReadDouble reinterpret the int and long results with Int32BitsToSingle and Int64BitsToDouble, and ReadBytes copies the span with ToArray. None of that exists on the older profile. The writer has the same problem with BinaryPrimitives, and Packet uses Convert.ToHexString.

I am rebuilding everything on BitConverter, which has existed in every profile. BitConverter follows host byte order, though, so a straight ToInt32 would quietly change the format on a big-endian host. I am adding a private TakeLittleEndian that reads through ReadBytes and reverses the array when BitConverter.IsLittleEndian is false. Every typed read then calls the matching BitConverter.ToX at offset 0. ReadBytes itself becomes Need, then an Array.Copy from data at position, then the position advances, so the bounds check still runs before any bytes are copied. Floats and doubles go through ToSingle and ToDouble on the same reordered bytes rather than through a bit cast. The writer gets a mirror helper that reverses the GetBytes output when needed, so its scratch buffer goes away. I am also dropping the Position property, which is probably unused but still needs a quick search to confirm.

In Packet, BitConverter.ToString gives dash-separated hex instead of ToHexString's plain hex. That is fine only because the table is built and looked up through the same call, and I will check that nothing else builds those keys. For the field ordering I have to keep the stability that OrderBy gave. List.Sort is not stable, so I insert each field after the last one whose order is not greater, and ties stay in declaration order. I am also dropping the generic Read<T>, which does not depend on System.Linq. The SelectableObj helper is reshaped into a per-object IsNearer check, so its callers elsewhere need to follow.

Tests should round-trip every primitive type, including negative values and float and double edge values, and compare the exact little-endian bytes to a fixed expectation. They should confirm that a read past the end still fails through Need, that header lookup still resolves each message type, and that fields with equal order keep their declaration sequence.